In the league ranking view, the list sometimes scrolls to the wrong row when it opens. This happens when a promotion or demotion separator lands exactly at the player's position. The player's own row should always be centered, wherever the zone separators fall.

While building leagueRanking, the code inserts a null separator at each zone boundary with leagueRanking.Insert(i, null). It bumps `add` only when i < leaguesPlayerPosition, so that the scroll offset accounts for rows pushed above the player. When the separator index equals leaguesPlayerPosition, the insert still puts the null at that index. That shifts the player's entry down by one, but `add` is not incremented. The scroll then centers one row too high and lands on the separator or the row above it.

The fix changes both comparisons, for the promotion zone and the other zone, to i <= leaguesPlayerPosition. An insert at an index shifts the element already at that index, so equality must count. This also makes the code match the existing comment. I'm not adjusting leaguesPlayerPosition itself, because other code probably reads it. Tests should cover the player sitting exactly on a zone boundary, a player just below it, and a player above it where nothing shifts, checking the centered index each time.